The GUI code that builds the pop-up order ticket, spinner fields and event-field handling depends on a few shared sets of numbered names that nothing in the project defines. The code cannot compile, and the numbers the event XML and the event library use have no readable names. These names need defining once, with values that match the XML and the library, so that forms and field parsing behave correctly.

Several callers need three sets of numbered names. The first is the control kind each order-ticket field gets, keyed by EventCondition.DisplayType. The second is where a spinner's value comes from. The third is the event library's field types from getFieldAttr. I plan to put them next to the existing enums in this file, each in the namespace its callers already import: StrategyMonitor.SMGui.Common for the first two and LuaFrameWork.SMGui for the field types. That way no using directives elsewhere need to change. The field types become plain int constants, not an enum, because getFieldAttr hands back raw integers and callers probably compare against them directly. The spinner source sits nested inside a RuleTable class because callers probably reach it by that qualified name.

The values matter more than the names. The display types have gaps, with nothing between 7 and 11, and they must line up with the event XML. ToolString.DataType also numbers DisplayType, but its names at 3 and 4 (BOOLEAN_TYPE, INT2_TYPE) do not obviously match TextBox and CheckBox, so I need to check which mapping the XML really uses. Field types 2 and 3 are char and varchar fields that carry dates and times as text. A test should pin each numeric value so that a later reordering cannot silently mis-map fields.